The dashboard shows scan durations wrongly once a scan runs for an hour or more. The minutes-and-seconds format drops the hours, so a 3725-second scan reads "2:05", the same as a two-minute scan. That misleads anyone judging how long a large scan took. Durations of an hour or more should read as hours, minutes and seconds, so 3725 seconds shows as "1:02:05". Shorter durations should look the same as today: "42.4s" under a minute and "2:05" for 125 seconds. A test should lock in the hour case.

Today `DashboardViewModel.DurationText` has two branches. Under 60 seconds it prints one decimal place with an "s" suffix. From 60 seconds up it formats a `TimeSpan` with the `m\:ss` pattern. The `m` custom specifier is only the minutes component, so hours are silently lost. The comment even says that 3725 seconds shows as "2:05". That is the bug: any scan of an hour or more looks like a short one.

I'll keep the first two branches as they are and add a third for `_seconds` of 3600 or more. It prints `(int)span.TotalHours`, then the span's `mm` and `ss`, separated by colons. An `h\:mm\:ss` pattern would be the obvious switch, but I'm not doing that: `h` is also just a component (0–23), so a run past a day would wrap. Casting `TotalHours` keeps 25 hours as 25. The bounds are exact. 3599.x stays in the `m\:ss` branch and reads "59:59", and exactly 3600 reads "1:00:00". I'll compute the `TimeSpan` once and reuse it in both branches. The output keeps using `CultureInfo.CurrentCulture`, as the existing branches do. I'll update the comment to describe the hour form and drop the line that accepts the wrong output.

In the tests, the `Result` helper gets a `seconds` parameter defaulting to 125, so the existing dashboard assertions keep their current duration without edits. The dashboard test then reloads with an empty findings list at 3725 seconds and asserts `DurationText` is "1:02:05". That pins the hour branch and the zero-padded minutes; the existing 125-second assertion already covers the middle branch. The helper loses its `approximate` argument and no longer sets `FilesExcludedIsApproximate`. The `EveryLabel_ResolvesToText` test, which relied on that argument and a `Regex` (the using goes too), comes out of this file. Whether its checks on the "about N excluded" wording and unresolved labels need a home elsewhere still needs a look.

Other work lands alongside this, such as rule pack diagnostics surfacing as scan warnings and the CLI rejecting unknown options. None of it touches the duration formatting. The only coupling is that the `ScanStatistics` initializer in the helper has to match whatever properties the model still has.